When a video profile is deleted on several selected devices at once, SUNAPI devices can fail or report the wrong thing. After the first device finishes, the profile name disappears from the profile combo box, and the devices still in flight look up their slot by that name. Their deletes then misfire, and their result text names the wrong profile. The name should stay selectable until every SUNAPI device has finished. Each device's result column should also read plainly as success when the delete went through, instead of a translated "Delete" plus the profile name.

Right now `GetProfileListDelete` walks the selected devices. For SUNAPI ones it calls `GetVideoProfileListSunapi` with `UpdateGetDeleteVideoInfo` as the callback, which resolves the slot and then calls `DeleteVideoInfo`. Its completion lands in `UpdateDeleteVideoInfo`. On success that handler writes the translated result plus `ComboBoxProfile.Text` into the device's column, clears the matching `ProfileNameArray` entry, and removes `ComboBoxProfile.Text` from the combo items. The comment notes that the slot lookup, `GetProfileNumber`, matches on `ComboBoxProfile.Text`. So once the first SUNAPI device removes the item, the combo's text probably changes. Every later callback then resolves against a different name or none, and the result text names the wrong profile too.

My fix is to defer removing the item until the last outstanding SUNAPI delete finishes. I add a counter, `_pendingSunapiDeletes`. It is reset at the start of `GetProfileListDelete` and incremented each time a SUNAPI profile reload is issued. A SUNAPI device whose callback does not go on to call `DeleteVideoInfo` must decrement it in that callback's else path, because otherwise the count never drains. A completed delete decrements it, and the item is removed only when it reaches zero or below. Caching the name once up front would also work, but it leaves the combo and the lookup out of step. The counter keeps the existing "match on ComboBoxProfile.Text" contract intact. The callbacks probably arrive on the UI thread, so I'm not adding locking, but that deserves a check. Non-SUNAPI devices never touch the counter.

For the result text, `DeleteVideoInfo` reports a finished delete as "Delete". I map that to "Success" and pass any other message through as is, which drops the trailing profile name.

Tests should cover a mix of SUNAPI and non-SUNAPI devices sharing one profile, with each SUNAPI device's column reading "Success". The item should leave the combo exactly once, after the last SUNAPI completion. I still need to look at the failure branch of `UpdateDeleteVideoInfo` and the case where the final callback finds no profile, since neither reaches the removal.